The scene-building code in the Scenes class hardcodes loop counts and tile spacing. They separately repeat values that are already set on the arrays and on PathGenerator. If someone resizes path.tiles, scene.levelMetas or menu.levels, or changes sizeOfEachTile, the loops and tile positions drift out of sync. The result is out-of-range errors, unfilled slots, or tiles placed at the wrong spacing. Loop bounds and tile placement should follow the configured values.

Right now the path builder allocates path.tiles as four elements, then loops i from 0 to under a literal 4. It places each tile at z = -50 * i, even though it has just set path.sizeOfEachTile to -50. The gameplay level setup allocates two LevelMetaGamePlay slots and loops n from 1 to a literal 2. The level-select menu allocates four LevelClick slots and loops to a literal 4. Each number lives in two places. Changing the allocation without the loop either throws an IndexOutOfRangeException or leaves null entries. Changing sizeOfEachTile without the placement expression puts the tiles at a spacing PathGenerator doesn't expect.

I want each loop bound to read from the array's own Length, and the tile offset to multiply by path.sizeOfEachTile. I'm not pulling the counts into named constants, because the array is already the single source of truth inside each method. Behaviour stays the same for today's values: four tiles at 0, -50, -100, -150, two level metas and four level buttons. The 1-based n loops need `<=` against Length to keep indexing n - 1. A test should check that every slot is populated and that tile i sits at sizeOfEachTile * i.